When two meteors collide head-on, the impact is handled twice, once by each meteor. The hit sound plays twice and the camera shakes twice for one impact. A meteor-on-meteor collision should give one sound and one shake, and both meteors should still be destroyed.

In the collision handler, the meteor branch plays hitDoorSound, shakes the camera and disables the meteor's own collider. It then sends DestroyMeteor to the other meteor and destroys itself. The other meteor's handler also fires for the same contact. Its own collider is still enabled, so it repeats the sound and the shake. Disabling only our own collider does nothing to stop the partner's handler.

I will gate the branch on collider.enabled and disable collision.collider as well as our own collider before sending the message. Whichever handler runs first turns off both colliders, so the second handler fails the check and skips. I am not adding a shared "already handled" flag, because the collider state already tracks this. A test should collide two meteors and assert one sound, one shake, and that both get destroyed. It should also probably check whether the partner's handler still runs after its collider is disabled in the same physics step; the new guard covers that case. The comment needs to be reworded to match.